The business class that syncs formula records into the local SQLite database keeps its base UPDATE statement in a private field whose name is misspelled: it reads "Uppdate" with a doubled "p". The neighbouring insert field is spelled correctly, so the typo stands out and makes the field harder to find by search. It also invites new misspellings when someone copies the name. Please correct the spelling so the field name matches its purpose. Behaviour and the SQL text must stay exactly as they are.

Right now the class holds two SQL template fields, strSQLBaseInsert and strSQLBaseUppdate. The second one holds an UPDATE against [FORMULAS] that sets CODIGOFORMULA, IDLINHATINTA, IDTIPOCOR and the other columns from named parameters. In the sync loop, after the matching entry in lstFormulasCadastradas is marked PROCESSADO, the code passes the object and this template to dbsqlite.UpdatePrepare and then runs the result through executarScript. The only problem is the name itself. It is misspelled, and that is inconsistent with strSQLBaseInsert.

I'll rename the field to strSQLBaseUpdate and update the reference at the UpdatePrepare call. The field is private readonly, so nothing outside this class can bind to it. That means the rename stays inside this file. I still want to search the class for any other use of the old spelling, because any I miss will break the build. A leftover reference can't silently point at something else.

I'm not touching the SQL string. Renaming only the identifier keeps this a pure naming fix. I'm also not turning the field into a const or moving the templates elsewhere. That would be a bigger change than the problem needs, and the two fields should stay parallel. No new test is strictly needed because behaviour doesn't change. At most, an existing test of the update path should still produce the same prepared statement for an existing formula, and a clean compile confirms no stale reference remains.